The level test where a player finishes with 300 points against a stored hiscore of 500 never checks social leaderboard reporting. A score that does not beat the hiscore should not be reported, and the test should prove this with a signed-in user.

The test builds planet1level1, subscribes to Game.LevelHiscore, adds 300 points and plays to victory. It then asserts that the stored hiscore stays at 500, that no hiscore event fired, that progress is recorded and that the overlay shows "300". Nothing checks whether a score went to the social platform. Even if it did, the local user is never authenticated, so any reporting code would probably skip the call anyway. The test would pass whether or not the game wrongly reports a non-hiscore.

I'll authenticate Social.localUser, ignoring the callback result, before the first step so the user is signed in when the level ends. After victory I'll assert that the last reported score is -1, meaning nothing was reported. This pins down that reporting depends on beating the hiscore and not just on being signed in. I still need to confirm that the test base's helper for reading the reported score exists and returns -1 when no report happened, and that the fake social layer accepts authentication in tests.